When a summary control loads successfully and then fails on a postback in the same page, for example because the contact's document no longer exists, it shows no error. The error label was dropped from the control tree on success. Both Document_Summary and Documento_Summary should display their load error in their own italic label on postback, as they already do on first load.

Today, after a successful load, the summary controls clear the error label, hide it, and also take it out of Controls. The comment in Documento_Summary says only CreateChildControls puts it back. So on a postback where the same instance fails, for example because contacts/10.txt now points to IdDocumento=19, the catch block sets the label text, but the label is no longer in the tree and nothing renders. I'll stop removing the label in both controls and keep only Visible = false. The hidden label stays among the children and can be shown again from the catch. I prefer this over rebuilding child controls on failure because it also keeps the control tree the same between requests.

The test will host both controls on one page. It does a GET with valid data, then changes the store and POSTs. It asserts each control's own italic span, "Se han producido errores: No se ha encontrado el documento." and "Error al cargar el documento Error al cargar el documento inicial." Finally it rechecks the first-load failure with a fresh store and a fresh host.